The terminal error collector for the advanced-logs setting looks for the MQL4/MQL5 Files folder in the wrong terminal data folder. It also still switches on the old MT4/MT5 platform names, which no longer match the renamed TradingPlatform values used elsewhere. Log collection should use the terminal's roaming data folder, recognize MT4 and MT5 terminals under the current platform names, and pick the correct MQL folder.

Today the constructor of TerminalErrorСollector calls MtUtils.GetPathOfTerminalDataFolderByType with TerminalDataFolderType.Main. That is not the per-terminal data folder where MQL4/MQL5 normally live, so the existence checks probably fail and collection falls back to mtPath. I'm changing it to TerminalDataFolderType.Roaming. The other changes move the terminal scan to the MetaQuote path instead of RoamingAppData, so the two should agree, and that still needs a look. The two switch expressions that pick corPath and mqlString match TradingPlatform.MT4 and MT5. The enum now uses Mt4Terminal and Mt5Terminal, as in the advanced settings tab and the paths box, so these arms have to be renamed too.

I'm keeping the existing fallback. When the MQL folder is missing under the data folder, corPath becomes mtPath, and any other platform uses terminalDataFolder with an empty MQL segment. The early return on an empty mtPath and the check that the data folder exists also stay as they are. A test should cover three cases: an MT4 terminal whose roaming folder contains MQL4 should resolve to that folder's MQL4\Files; an MT5 terminal without MQL5 there should resolve under mtPath; and a missing data folder should stop early.